GetDataType reads the attribute type cache with no lock, while single-id loads write to the same plain Dictionary under a lock. Concurrent callers can corrupt the dictionary or get wrong results. Cache lookups need to be made reliable under concurrent use.

Right now GetDataType calls typeCache.Value and looks the id up with TryGetValue, taking no lock. On a miss it falls through to LoadAttributeTypeDataType, which takes loadingLockObject, loads the single id and adds it to the cache. The comment there admits the gap: loads are serialised with one another, but reads can overlap a write to a plain Dictionary. A Dictionary is not safe for a read running during a write, so a lookup can return garbage or throw while another thread adds an entry.

The smallest fix is to take loadingLockObject around the TryGetValue as well, so reads and single-id writes are serialised. Switching to ConcurrentDictionary would mean changing how the cache is built, and I would rather not touch that here. I resolve typeCache.Value outside the lock, so the lazy bulk load never runs while the lock is held. The miss path still leaves the lock before calling LoadAttributeTypeDataType, which takes it again. So two threads can both miss and both load the same id. That is redundant work but not corruption, and whether the add tolerates an existing key still needs a look. I also update the comment in LoadAttributeTypeDataType to say reads now take the same lock. A test should run many concurrent GetDataType calls for missing and present ids and check that every call returns the right type with no exceptions.